With automatic connection and automatic transaction turned on, the table's delete, insert and update operations do not reliably leave the helper clean. When a statement throws, for example because of a bad clause, the automatic transaction and connection stay open, and on insert the data reader stays open too. Some of these methods also build their SqlCommand before the automatic connection and transaction are prepared. After every statement, whether it succeeds or fails, the connection should be closed and no transaction should remain. Otherwise a single failed call poisons every call that follows.

In the table methods for delete, insert and update, the pattern is a try block. In several of them the try first calls TdoHelper.CreateCommand(sCommand) and only then calls PrepareAutomaticConnection and PrepareAutomaticTransaction. Next the StatementCompleted handlers and parameters are wired up and the command is executed. In the non-query variants, ExecuteNonQuery is followed by UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection inside the try. The finally block only calls this.EndEdit(). In the insert path, a SqlDataReader is declared inside the try. It is closed, and the automatic transaction and connection are released, just before the return.

That gives two problems. First, the cleanup sits on the success path only. If ExecuteNonQuery or ExecuteReader throws, or if reading the identity back fails, the Unprepare calls never run. The helper is left holding an open automatic connection and a live transaction, and the reader leaks on insert. Second, CreateCommand runs before the automatic connection and transaction exist. So the command is probably bound to a null or stale connection and transaction rather than the ones the helper is about to open. I want to confirm that by looking at what CreateCommand picks up from the helper. Either way, the ordering is backwards compared with the select paths elsewhere, which already prepare first and create the command after.

The fix is to move CreateCommand after the two Prepare calls in each method that has it first. I also move the Unprepare calls into the finally block, ahead of EndEdit. For insert, I hoist the reader declaration above the try and initialise it to null. The finally then closes it only if it was actually opened, and then unprepares the transaction and the connection. Closing the reader before releasing the connection matters, because an open reader would block the connection from being handed back cleanly. I considered a catch-and-rethrow around each execute instead. But finally already exists in every one of these methods for EndEdit, so extending it is the smaller and more uniform change.

One edge case is a failure inside the Prepare calls themselves. The finally would then unprepare something that was only partly set up. I'll check that UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection tolerate being called when nothing was prepared, and that they only act on what the automatic mode opened. They must not close a connection the caller opened explicitly, because the existing async test opens the connection manually and expects it to survive. For the methods whose cleanup was never on the success path, I need to check where they release today, so that moving it doesn't double-release.

The same discipline has to hold outside this file. The entity base class's SelectScalar and SelectIdentity should release in a finally. The async completion for non-query should release the automatic transaction and connection once EndExecuteNonQuery returns. Those End methods should also accept the wrapper result that the callback receives, by unwrapping it to the inner result. Otherwise a caller that follows the callback pattern can't finish the call, and the automatic state never gets released.

A test should turn on AutomaticTransaction on a fresh helper and run a select scalar, a failing select identity with a bogus column, and deletes, inserts and updates that both succeed and fail. After each one it should assert that helper.Connection.State is Closed and helper.Transaction is null. The failing insert case matters most, since it covers the reader being closed before the connection is released.